Several view models reach the translated strings through a file-level alias named `Properties` that points at `dnI18n.Properties`. That short name is fragile: any other `Properties` namespace or type that name lookup finds first can shadow it, and an error or a wrong binding then shows up far from its cause. Every resource lookup in these view models should name the i18n resources unambiguously, with no alias. Window titles, control captions, column headers and the grouping labels must show exactly the same text as they do now.

Right now the file opens with `using Properties = dnI18n.Properties;` next to a plain `using dnI18n;`. Every caption is read as `Properties.Resources.<key>`. That covers the window title `_twtekaufschl`, the lookup controls (`prodManager`, `DatumVon`, `DatumBis`, `grp`, `sumz`), the `xKey` column headers chosen by `key`, and the four readonly grouping labels `katMitLief`, `katOhneLief`, `artMitLief` and `artOhneLief`. Those four labels join `_tsg_544` or `_tsg_134` with `_tsg_1749` or `_tsg_1750`, separated by a space.

The weak point is the alias name. This file lives inside the `dnView` namespace hierarchy. C# looks through members of the enclosing namespaces before it reaches compilation-unit using directives, so a `Properties` namespace anywhere along `dnView.ViewModels.Informs` → `dnView.ViewModels` → `dnView` would probably win over the alias. That is plausible in a project with its own resources. I would rather not depend on that lookup order at all. The same alias appears in the other view models in `Informs` and `Freeforms`, so the cleanup belongs across all of them and not in this one file alone.

Some options leave the lookup dependence in place. One is to rename the alias to something unlikely to collide. Another is to keep only `using dnI18n;` and still write `Properties.Resources`. Using `global::dnI18n.Properties.Resources` everywhere would also work, but it is noisy. I will drop the alias and write `dnI18n.Properties.Resources.<key>` at each use. That is explicit and easy to search for, and it reads the same in every affected file. I keep `using dnI18n;` because other names in the file may still come from that namespace; I have not checked whether anything does. `DDlistCap` is a candidate.

The edge case that matters most is the grouping labels. The comment on them says the label is compared by text with the caption of the chosen grouping entry. It must match that caption exactly, or no column set gets switched. Qualifying the resource names must not change the concatenation, the keys or the single space between the two parts. I will keep those expressions identical apart from the qualifier. The same care applies to the `xKey` header, which uses `_tsg_37` for keys "1" and "2" and `_tsg_67` otherwise. I will also leave the long positional `ControlModel` constructor calls untouched except for the caption argument, since a shifted argument there would fail quietly.

Beyond this file, the same edit is needed in every view model that declares the alias, including the other informs and freeform models. That also covers captions used inside lambdas, such as the `bzbemerk` column formatter, and inside dialog input controls. After the edit I will search the project for any remaining `Properties.Resources` that is not prefixed with `dnI18n.` and for any leftover alias, so none are missed.

The build is the first check: every reference has to resolve to `dnI18n.Properties.Resources`. A test should then fix the four grouping label strings, making sure each still equals the caption of its grouping entry. Choosing each entry in `grp` should switch to column sets "1" through "4" as before. A quick look at the window title, the lookup captions and the `xKey` header for each key would confirm that the visible text is unchanged.